Several XML doc comments in the business layer begin with short parenthesised tags such as "(s3bon)", "(s2fac)", "(s2mvt)" and "(h7)". These tags mean nothing to a reader and show up in IntelliSense and in generated documentation. The summaries should read as plain descriptions of each member, with the behaviour they describe left exactly as it is.

In this file, four summaries start with "(s3bon)": the ones on ActiveAutoStepIndex, AddPlugin, the parameterless ContexteCMetier constructor and AvanceEtape. The tag carries no meaning for anyone reading the API. It is noise in tooltips, and it suggests the comment belongs to some grouping that no reader can look up. The fix is to remove the prefix and keep the rest of each sentence word for word. The descriptions are already accurate, so rewriting them would only risk changing what they claim. No code changes: ActiveAutoStepIndex still defaults to true, and AddPlugin, the constructor chaining to this(null) and AvanceEtape keep their bodies.

The same prefixes, "(s2fac)", "(s2mvt)" and "(h7)", appear in summaries across the sibling partials of CMetier, TClassTable, ContexteCMetier, the replication Field and InsUpdateConditionMagic, and Pays. They should all be cleaned in the same pass so that no tagged comment is left behind. Afterwards, a text search for these parenthesised tags at the start of doc comments should return nothing. Because only comments change, a normal build is the only check this needs.